On Mono, the tag editor's grid of selected tags fails as soon as a row shows its status icon. Ticking an operation, for example with "Check all", raises an InvalidCastException while the grid paints. The OK and error status marks should display correctly on Mono.

SelectedTagItem exposes Status as an Icon. It picks one of two static icons, loaded in the static constructor from "check.ico" and "exclamation_small.ico" through LR.GetIcon. The selected-tags grid binds that property to an image column. On .NET, the image cell accepts an Icon. Mono's image cell, however, draws only an Image and does not convert an Icon, so painting a row throws InvalidCastException. I could special-case the cell or add a custom formatting handler on the grid. It is simpler to have Status return an Image and convert each icon once with ToBitmap in the static constructor. This keeps the conversion out of every paint and leaves the OK/error selection logic alone.

The column's declared value type probably needs a look in case it assumes Icon. The test should tick both operations through "Check all" and render _dataGridView_selected with DrawToBitmap. It should then assert that each row's status cell has an Image as its FormattedValue.